In the tutorial, a player can currently click placed trash at any point. Picking up trash should work only once the tutorial reaches its trash step, and doing so should move the tutorial past that step. Otherwise the guided sequence can be skipped or broken.

In ModeTests, a new game started through "New Game" and "Play" runs in tutorial mode. I want one test that places a single piece of trash with TrashManager.Instance().PlaceRandomTrashObject(1) and finds it as "Trash(Clone)". I project its world position to screen space and tap it straight away. At that early step the tap has to do nothing, so the object still exists. Then I call Tutorial.Instance().Next() for steps 2 through 22 and tap the same point again. Now the trash should be gone, and the saved "Tutorial" pref should read 23.

The fix probably belongs in the trash click handling, which needs to check the current tutorial step. It should block pickup before the trash step and call Next after the pickup. An earlier step only being able to show a UI hint isn't enough; the tap itself has to be ignored. Using the same screen point for both taps keeps the test honest, but I still need to confirm the camera doesn't move between steps. The PlayerPrefs value is what pins down that the tutorial really advances.